The data-transfer buttons produce wrong results. When an owner's name is split, a row can inherit the given-name parts of an earlier row. In the parcel import, the last map sheet and parcel group never has its area and land-use code written to ThuaDat. The button3 query also lacks the area and land-use columns. All of these should transfer correctly.

In the reader loop that splits HO_CSD, strTen and strTen2 are only assigned inside the branches that handle a non-empty or space-containing surname. When a row takes neither path, the values from the previous owner stay in place and get saved with the wrong person. I clear both at the top of each iteration. That is simpler and harder to get wrong than adding else branches to every path. In the handler just before button3_Click, the loop probably builds up strDienTich and strMDSD for one parcel and only writes them when the next parcel starts. That means the final parcel is never written once the loop ends. I add one more Update of ThuaDat after the loop, using the same SH_BD and Ma_Thua keys and quoting the purpose through ChuoiSQL. I guard it with i > 0 so that an empty result runs no update with blank values.

button3_Click also needs DienTich and MucDichSuDung from MucDichSuDung, so I add them to its select list. I still need to check how its loop reads them. A test should cover three things: a name row after a multi-part name ends up with empty given names, the last parcel's area and purpose are saved, and an empty source issues no update.